Opening the current preview image in the configured external image editor fails to launch the editor when the editor's path contains spaces. Users with editors in folders like "Program Files" should be able to open the preview image in their editor reliably.

Right now the handler logs the action and then builds a ProcessStartInfo. It wraps both ImageEditor and Image_Path in literal double quotes and sets UseShellExecute to True. Quoting the argument is right, because Arguments is a raw command-line string and a path with spaces would otherwise split. FileName is different. It is not parsed as a command line, so the embedded quote characters probably become part of the path the shell tries to resolve. That would make launching fail for editor paths, with or without spaces. The comment claims the opposite, which is the misunderstanding.

So I pass ImageEditor unquoted as FileName, keep the quoted Image_Path argument, and correct the comment. The log line already uses Path.GetFileName(ImageEditor) and needs no change. Other Process.Start calls in the project probably deserve a look for the same pattern. A test should launch with an editor path containing spaces and an image path containing spaces, and check that the editor starts and receives the whole image path as one argument.